Building the data containers for REM curves is slower than it needs to be. For each shown curve, its point set is computed again for every frequency instead of once. The export or print of many curves at many frequencies should not redo this work, and the output must stay the same.

In the loop over curves and added curves, every shown curve gets a RemDataContainer whose Values come from mapping Frequencies through BaseRemCurveViewModel.ValueAt. The lambda calls Points(curve) inside, so the curve's points are rebuilt once per frequency. If Points does any real work, such as conversion, sorting or allocation, the cost is curves × frequencies × point work. The input does not change between frequencies, so the repeated calls only waste effort.

I plan to compute Points(curve) once into a local after the null and IsShown check, then pass that local to ValueAt. Values is materialised with ToArray right away, so capturing the local cannot go stale. I still need to check that Points has no side effects that depend on being called repeatedly. The target loop probably deserves the same look. A test should confirm the Values arrays are unchanged for a few curves.